Gathering a show's media a second time with numbering turned on copies the sound files into sesler again, each under a fresh number. Copies pile up and the cues drift away from the files they used. Running the gather again should keep exactly one numbered copy of each source, with each cue still pointing at its own copy.

Today the bundler names each cue's audio by its index (01_, 02_ …) when numbering is on and copies it into sesler. On a second run the cues already point into sesler, at 01_a.wav and so on. That path is the source, so the name gets a second prefix and a second copy is made. Without numbering, UniqueName is called with takenAudio, which starts empty, so its later names can land on files an earlier run left there. My fix is to treat a source that already sits in the audio folder as settled: it keeps its own name and is not copied. Its name goes into takenAudio before the loop starts. Every other file then passes through UniqueName, numbered or not, so nothing from another folder overwrites a file that was gathered before.

The test gathers two cues twice with numbering on. It checks that sesler holds only 01_a.wav and 02_b.wav, and that the second cue still points at sesler/02_b.wav. The visual side needs the same care for pictures that share a name, and the projection items and foyer slides should point at their own copies.